The battle-result table code reports load failures (a hit whose Front and Back are both FALSE, or an unrecognised hit ActiveOption) through a bare `Static.Error` reference. Tables now commonly carry their own nested `Static` facade, so that bare name no longer reliably means the sheet loader's error reporter. These failures must always reach the shared sheet error reporter, with the same codes and messages, so that bad data is still caught at load time.

Three places in this file call `Static.Error.CriticalLoadFail`. Two fire when neither Front nor Back is set: `Select.Area` is set to null and the failure is reported with either `Flyweight.Code.Value` or the result's `Code`. The third fires when `NSubFlyweight.Option.GetBoolean` returns `EBoolean.__MAX__` for a non-empty `ActiveOption`. All three depend on `Static` resolving to the infrastructure class. The newer table classes each define a nested `Static : Facade<Flyweight>`, and they reach the loader's reporter by its full name, `Swift.Infra.NSheet.Static.Error`. Once a `Static` like that sits in an enclosing scope here, the short name probably binds to the facade instead. It then either fails to compile or points at the wrong type.

I am writing the full namespace at each call rather than adding a using alias or renaming the facade. This matches the other tables. It also keeps the meaning fixed wherever the call appears, and it leaves the facade naming convention alone. Whether a nested `Static` already exists near this file still needs a look, but the qualified form is right either way.

Nothing about behaviour should move. The arguments, the English and Korean messages, the null assignment to `Area` and the `++index` counting all stay as they are. Other files in this namespace that still use a bare `Static.Error` probably need the same treatment. A test should load a hit with both Front and Back false, and one with an invalid ActiveOption, and check that each raises a critical load failure with the expected code and message.